The protocol tests only ever save a protocol under a brand-new file name, so nobody checks what happens when a user saves under a name that already exists. In that case the save dialog should ask whether to replace the file. After the user confirms, the file should hold exactly the newly saved protocol, with no leftover lines from the old one. I want the text-save test for the cold and warm water protocols to cover this case, saving the second protocol over the first, so that a regression in the replace path shows up.

Today the helper `Speichern` takes a bare name and builds its own path. It puts a fresh GUID in front of the name inside `Programm.Arbeitsordner`, clicks the given button under `Programm.MitDialogen` with `Programm.Datei_waehlen` answering, and asserts that exactly one dialog came up. Then it returns the file's lines. Because the path is always new, the only dialog ever seen is the save dialog. The question about replacing an existing file can never appear, so that path goes untested.

What I need is a way for a test to save to a file that already exists and then check both sides: that the extra question comes up, and that the result is right. One option is a second helper just for the overwrite case. That would duplicate the click, dialog and read logic. I would rather let `Speichern` take the full path. Before clicking, it checks `File.Exists` and expects two dialogs if the file is there and one if not. The count has to be taken before the click, since the save itself creates the file. The GUID-prefixed naming moves into a small `Neue_Datei` function, so callers that want a fresh file say so explicitly.

I should check that `Programm.Datei_waehlen` also confirms the replace question and doesn't just handle the file dialog. If it cancels or doesn't recognise the message box, the second save would leave the old file in place or the test would hang. That still needs a look. I'm also relying on `MitDialogen` returning a collection with a `Count`, the same thing `Assert.Single` works on now. Probably that holds, but I'll confirm it.

In the text-save test, I'll create one path up front. The cold water protocol is saved there first and the warm water protocol second, to the same path, with a short comment saying the file is replaced. The order matters. The cold water protocol holds two lines (`sZeile1`, `sZeile2`) and the warm water one holds only `sZeile2`, so the second file is shorter. If the program appended, or wrote over the old bytes without truncating, stray content from the first save would remain. Comparing the whole joined text against `Protokoll(sZeile2)` catches both faults, not just the presence of the new line.

The xls test keeps its intent. Its two calls just wrap their names in `Neue_Datei`, so each still goes to its own fresh file and still expects one dialog. Its line-count and row assertions stay as they are. Nothing else in this file depends on the old signature, and other test files cannot reuse `Speichern`, since it is `Private`.

The test should pin down three things. Saving to a new path shows exactly one dialog. Saving to an existing path shows exactly two. And after the replace, the file's content equals the second protocol alone. The doc comment on `Speichern` should say that the replace question is now part of what it expects, so the changing dialog count doesn't read as an accident.